When both "Use Global Config" and "Save This Config to Global Config" are enabled for the same start, the mod should treat the local PlayerTweaks config as the fresh copy. It should show its values and write them to the global file. It should not let an older global file override them.

The two global-config switches live in Welvevio.PlayerTweaks.Global.cfg. Each one probably works on its own: "use" pulls values from the shared global file, and "save" pushes the local file out to it. When both are on in the same start, the order matters. If the global file is read first, the stale copy wins. The local values are then lost, and the save may write the stale values back. The sensible meaning is that "save" marks the local file as the source of truth, so it should be pushed to the global file before the global file is read. "Use" then reads back the same values.

I want a test in LoadAndConfigTests that writes three files before load. The settings file has both switches on. The local file sets Health Color to #102030, and the global file sets #405060. After a few frames, the HealthUI text colour should be #102030FF, and the global file should now contain "Health Color = #102030". That checks both what is shown and what is kept. I still need to confirm where the load and save steps sit in the startup order.